The editions filter enum is too coarse. Callers can only switch edition filtering on or off, or filter devices by edition. So queries that need something narrower, such as only recommended articles, only articles produced for stock, all public editions, or only device types that are available, cannot say so. They all end up sharing one generic mode. I want the enum to offer a distinct, documented value for each filtering intent used across the selection tool. Then each query can state exactly which entries it expects, and the product and text services can act on that.

Right now the enum closes with `DeviceByEdition`, documented as filtering by edition and listing that edition's devices. Across the selection tool, calls into the product and locale text services pass one of the generic modes, `EditionsFilterMode.Use` or `EditionsFilterMode.None`. That holds for starter kits, IPC lookups, power supply rules, rack selection, base unit lookup and the ProgramText converters. Queries with very different purposes look identical at the call site. The comments already expect more specific behaviour than the argument expresses. The IPC helper says it checks all public editions, not only the current project's. The power supply rule says it matches only on exact editions. The Dc24Volt helper says only recommended editions are kept.

The cause is that the enum has no vocabulary for these intents. I will add one member per intent after `DeviceByEdition`, each with a short summary. Some examples: `AllPublicEditions`, `ExactEditions`, `Recommended`, `ProductionOnlyForStock`, `ProductionAndLifeCycleAndRepairAndOnlyForSales`, `Material`, `AllowOnlyAvailableDeviceTypes`, `NoEditionsFilter` and `NoRefferedArticle`. I could add extra boolean parameters to each service method instead. That would grow every signature, and flag combinations would be hard to read. A single enum value keeps the existing signatures as they are.

I am appending the new members rather than inserting them earlier. That probably keeps the values of the existing members unchanged, in case anything persists or compares them numerically. That still needs a check. Some pairs overlap: `NoFilter` and `NoEditionsFilter` share the same summary, and `All` and `AllEditions` read alike. I will keep both in each pair so callers can use the name they expect. The service implementations must decide whether each pair behaves identically. The spelling of `NoRefferedArticle` is unusual, and I will keep it as callers reference it. In the starter kit code, the fallback path calls `First()` on the device types for an article. That throws if the chosen mode returns nothing, so the mode used there needs care.

The callers switch to the new values. Starter kits use `ProductionOnlyForStock`, except the fallback lookup, which uses the sales/repair/life-cycle mode. The converters use `Material` for program texts. The IPC check uses `AllPublicEditions`, and compatible IPCs use `AllowOnlyAvailableDeviceTypes`. The power supply rules use `ExactEditions`, and Dc24Volt uses `Recommended`. MLFB validation uses `NoRefferedArticle`, base units use `AllEditions`, and the S7-1200 rack lookup uses `NoEditionsFilter`. Any switch in the product service, the locale text service or the data layer must also handle every new value. An unhandled mode must not silently fall into a default branch.

Tests should check that each new mode produces the intended set. Recommended must exclude non-recommended articles. Exact editions must exclude broader matches. All public editions must ignore the project edition. Program texts resolved under `Material` must match what the converters returned before. I also want a test that the starter kit fallback still finds a device type for a valid article, so the `First()` call does not start throwing.